Code in the purchasing namespace stops compiling once another `System` namespace is reachable from inside `Zalvario`, because `System` no longer resolves to the framework. Separately, callers must cast transaction and payment work rows to `PmDocumentWork` explicitly, and a null payment row should convert to null.

Inside `namespace Zalvario.Gp.Purchasing`, a using directive placed within the namespace looks up `System` from the inner scope outward. Probably some namespace named `System` now sits under `Zalvario` or `Zalvario.Gp`, so it shadows the framework one and `DateTime` and similar types stop resolving. Anchoring the import with `global::System` fixes this without renaming anything, and the sibling entity classes need the same treatment on their data-annotation imports and on the `Table` attribute. Moving the usings above the namespace would also work, but the `global::` form keeps each file's layout as it is.

Both operators that convert into `PmDocumentWork` are currently explicit. Converting a transaction or payment row to the document shape loses nothing, so I make both implicit and callers can pass either one where a document is expected. The payment operator currently hands its argument straight to the constructor. I make it return null when `paymentWork` is null, because an implicit conversion can now run without the caller seeing it. The two explicit conversions back out of `PmDocumentWork` stay as they are. A test should check that a null `PmPaymentWork` converts to null. It should also check that a non-null payment converts with `DocumentType` set to `Payment`.